The security forms (menus, options, commands, authorizations) wrap text-box values in Convert.ToString before putting them into grid cells or entity fields, even though the Text property is already a string. It adds noise, suggests a conversion that isn't happening and makes the data-binding code harder to read and review. Clean these assignments up so string values are used directly, with no change in what ends up in the grid or in the saved entities. Other conversions that really convert (to int or bool) stay as they are.

In the menu form, when I push the edited values back into the main grid, I call SetRowCellValue for the code and description columns with Convert.ToString(Txtc_tabla_menu.Text) and Convert.ToString(Txtt_tabla_menu.Text). When I build iENT_TMENUS for saving, I do the same for c_tabla_menu and t_tabla_menu. Text is already a string, so these calls are redundant. The other forms in the security namespace follow the same habit, and I want to clean them all up together.

I drop only the wrappers around a Text property. The Id still goes through Convert.ToInt32, because that one really converts. It also depends on the documented behaviour where a null argument yields 0 for new records, so I leave it alone. The activo and imagen assignments don't change. In the authorization form, values read from grid cells (Value or Tag, typed as object) and from Btnautorizacion_destino.Tag keep Convert.ToString, since those are real conversions from object.

One edge case: Convert.ToString(string) returns its argument unchanged, even when the argument is null. So passing Text directly should behave the same even if a control's Text is null. A reasonable check is that saving a new menu still sends Id 0 with the typed code and description, and that the grid row shows the same strings as before, including empty ones. I should also look at the remaining unchanged forms for the same pattern.